Our hook classes currently declare their hook_ and orig_ delegate types inline, next to the events that use them. That bloats every hook file and leaves the delegate signatures scattered across many places. In the ISteamGameServer section of NativeMethods, the first few hook_ delegates (CancelAuthTicket, ClearAllKeyValues, ComputeNewPlayerCompatibility and CreateUnauthenticatedUserConnection) should no longer be declared here. Each delegate type should be declared exactly once, under the same names and signatures, so existing handlers keep compiling.

NativeMethods is already a static partial class. Near the top of its ISteamGameServer section it declares hook_ delegates for CancelAuthTicket, ClearAllKeyValues, ComputeNewPlayerCompatibility and CreateUnauthenticatedUserConnection. Each carries EditorBrowsable(Never), and all but ClearAllKeyValues carry doc comments: the general note that orig comes first and then instancePtr, and the notes that the two CSteamID-producing calls return a raw ulong. The same pattern appears in the accompanying work elsewhere. DiscriminatedUnionConverter, Union, UnionCase, GUISkin, SkinChangedDelegate and SubsystemDescriptorStore are turned into partial classes, and their inline delegate declarations are taken out. So the direction is to keep event plumbing in one part of each class and have the delegate types declared in another part.

For this file I only need to drop these four declarations. The class is already partial, so its declaration needs no edit. Rewriting the signatures in place is not the goal, and neither is replacing them with something like Action/Func. Handlers and the HookEndpointManager calls are typed against these exact delegate names, so the names, parameter order (orig, IntPtr instancePtr, then arguments) and ulong return types have to survive unchanged wherever they end up living. The remarks about raw ulong returns are useful to hook authors and probably belong with the relocated declarations. I also need to leave the blank line before hook_ISteamGameServer_EndAuthSession tidy.

What still needs a check: each removed delegate, and its matching orig_ delegate, must be declared exactly once in another part of NativeMethods in the same namespace. If there is no declaration, the events referencing them fail to resolve. If there are two, the build fails with duplicate definitions. A build of the project is the real test. Beyond that, a small check that subscribing a handler to one of these hooks still compiles and that the delegate keeps its ulong return would pin the signatures down.